In m_GetListViewBackgroundColor, the local variables gXPColors and gxpColorTable have misleading names. They use a "g" prefix that the class keeps for fields such as g_ColorSelected, and they mention XP even though they hold an Office2007Renderer and its color table. Rename them so the names show they are locals and describe what they really hold. Behavior must not change.

Today m_GetListViewBackgroundColor creates an Office2007Renderer, reads its ColorTable, and sets g_ColorSelected to ListViewEx.SelectionBackground.Start, g_ColorNotSelected to ListViewEx.ColumnBackground.Start, and g_ColorDragOver to ListViewEx.ColumnBackground.End. The two locals are called gXPColors and gxpColorTable. Both names are wrong: the leading "g" looks like the g_ field prefix, and "XP" does not match the Office 2007 types. A reader could think these are fields or some leftover XP theme object. I rename them to l_Office2007Renderer and l_Office2007ColorTable. The l_ prefix follows the g_/m_ style the file already uses, and the rest of each name follows its type.

The change is purely lexical. Both variables are scoped to this method, so no other code needs to change, and the same three color assignments read the same properties as before. I only need to make sure the new names don't clash with anything else in scope. A test of the colors is not strictly needed. If I write one, it would check that all three fields get the renderer's ListViewEx start and end values.